When I check for duplicate names across GPI output units and control panels, a unit that has no port assigned can cause a null reference instead of simply being skipped. I want such units ignored so the uniqueness check completes reliably whatever the port setup.

The loops over Tables.gpiOutList and Tables.controlPanelList skip the table being checked. They then test tempDev.Port for null before comparing Port.TSISystem. The null guard is on the wrong object. tempDev is the current device, but the left-hand side of the comparison dereferences Tables.gpiOutList[k].InterfaceUnit.Port, or Tables.controlPanelList[k].ControlPanel.Port. When another unit has no port, that property access throws. Because tempDev.Port is already checked, the guard never protects the other unit's port.

The fix is to guard the port that is actually dereferenced, meaning the k-th unit's own Port, in both loops. The short-circuit order keeps the hash lookup and the TSISystem comparison behind that check. tempDev.Port is still dereferenced on the right side. I should confirm whether the code above these loops already ensures it is non-null, and if it does not, guard it as well. A test should build two units where the other one has no port and a duplicate name, and check that there is no exception and no false clash.